When the achievement list is already built and gets refreshed, each achievement picks up fresh data from the social back end, but its current progress count keeps its old value. The count should follow the newly fetched progress, so that later increments and completion checks start from what the back end actually holds.

In the constructor of BKAchievement, data is fetched from BKSocialManager through getAchievementData(serviceID). currentValue is then derived from it as getProgress() times referenceValue divided by 100. The branch that reuses a non-empty _achievementList only reassigns data for each entry and never recomputes currentValue. After a refresh, data and currentValue can therefore disagree, for example when the profile already holds a saved total.

I'll move both steps into one private method and call it from the constructor and from the refresh loop. That way the two values are always set together. Copying the currentValue formula into the loop would also work, but the two copies could drift apart. The cast to int still truncates, as it does now.

A test should start with a saved profile total, such as jumpedFlowersTotal. It should then check that the data progress for the ILoveFlowers achievement follows the stats, and that the increments sent to the game service add up without sending anything twice.